Calling StartListening again while an earlier call is still downloading or loading the speech model starts a second, overlapping start, because _isListening is not yet set. A repeated start request made before listening has begun should do nothing. Only one start should ever run.

Today StartListening is an async void method. It returns early only when _isListening is true, then awaits StartVoskListening. That await can span a model download and load, per the doc comment. During that window _isListening is probably still false, so a second call, such as a double tap, passes the guard and runs StartVoskListening a second time alongside the first. That risks two loads or two recognizers. Callers cannot await the method, so they have no way to serialize this themselves.

I'll add an _isStarting flag. The guard will check it too, set it before the await and clear it in a finally block, so a failed start doesn't block later attempts. A plain bool is enough if calls arrive on the UI thread, which still needs confirming; a lock or semaphore would be heavier than needed. How StopListening behaves during a start is unchanged. I'll update the doc comment. A test should show that two quick calls invoke the start path only once, and that a start can be retried after one fails.